The scheduler job class has accumulated small bits of clutter that add noise and trigger compiler and analyzer warnings. There is an unused namespace import, a local response object in the PDF export method that is created but never used, and redundant string conversions on values that are already strings. The warnings should go away and the code should read cleaner, with no change in behaviour.

This is a tidy-up with no behaviour change. Nothing in the file appears to use System.Runtime, so that import can go. In WorkFlowExportToPDF, _outBaseResponse is initialised to a new BaseResponse and, as far as I can tell, never read. I still need to check the whole method body so that dropping the declaration doesn't break a later reference. In the exception handler, interpolating {ex.ToString()} is the same as interpolating {ex}, because interpolation calls ToString anyway. ex.Message is already a string, so the extra .ToString() does nothing. RecordSelectionFormula is a string local initialised to string.Empty, so calling ToString on it when filling the parameter dictionary is redundant.

The edge case to think about is null. ex.Message.ToString() would throw if Message were null, and dropping the call only removes that theoretical throw. RecordSelectionFormula starts as string.Empty. If it were ever reassigned to null, the old ToString call would throw inside the method, while the new code would put null into the dictionary instead. I should check how it is assigned. The exception log text and ClientMessage stay exactly the same. No other files need changes. A test should confirm that a forced exception still gives IsSuccess false with ClientMessage equal to the exception message, and that the PDF export parameters still carry the same values.